When a list is in Zoom edit mode and no edit descriptor is defined for the row's controller, zooming a row opens nothing. It should fall back to a form showing each column's member control, one per line, so zoom works without a hand-written descriptor for every model.

The list's fallback record needs a descriptor built on the plain controller interface, since the list only knows its rows as IUiModelController. UiModelDescriptor<T> cannot be instantiated that way today. It constrains T to new() and builds its controller in the parameterless constructor with new T(), and an interface can never meet that constraint. I drop the new() constraint and switch the default constructor to Activator.CreateInstance<T>(). Existing descriptors over concrete controllers keep working: they still get a fresh controller from the parameterless constructor. The cost is that the check moves from compile time to run time. A T with no public parameterless constructor now fails when that constructor runs instead of refusing to compile.

Because of that, the zoom descriptor must pass in the existing controller through a constructor that takes one. It must never go through the parameterless path, where creating an instance of the interface would throw. Tests should cover two things. First, a concrete descriptor still gets a non-null controller of its type. Second, a Zoom list with no edit descriptor produces a form laid out one column member per line.